When the Outlook calendar timeline is set to group events by category, each appointment ends up in its own group, because grouping is keyed on the entry's unique identifier instead of its categories. Events that share Outlook categories should land in the same group. Also, a COM object used while walking the calendar is never released.

Right now, for each calendar entry, the code reads the EntryID property through late-bound InvokeMember and stores it in calendarEventId. When useCategories is set, it passes that value to groups.GetGroup. EntryID is unique per item, so every event gets a group of its own and category grouping does nothing useful. The fix is to read the entry's Categories property the same way and pass that string to GetGroup. calendarEventId only seems to feed GetGroup, so I can replace it outright, but I still need to check the rest of the loop for other uses. Categories can be empty, which should fall into a single empty-key group. It could also be null, and then ToString() would throw, so that case still needs a look. Several categories come back as one combined string, so that combination becomes its own group. That seems acceptable for now.

Separately, outlookCalendarEnumarator is obtained and advanced with GetNext, but after the loop only accountItems and accountFolders are released. I'll add a Marshal.ReleaseComObject for the enumerator alongside them. A test should confirm that two items with identical categories share a group and that items with different categories do not.